The game manager script is hard to read because many of its local variables have names that hide what they hold. Some use leading underscores like `_balls`, `_moves` and `_tmpBestBall`. Some are vague, like `test`, `collider` and `collider2`. One is misspelled, `allTextMeshed3D`. One is misleading: `skipOne` is actually a running count of moved balls. Please give these locals names that describe their contents, and remove small redundancies such as `x == 0 ? true : false`. Gameplay, replay recording, saving and undo must behave exactly as before. This is a readability cleanup only.

The manager uses several short-lived locals whose names no longer say what they hold. The results of `GameObject.FindGameObjectsWithTag("Ball")` are stored in `_balls` in the move routine, in `CheckValidMoves`, in the state-saving routine and in `LoadState`. The leading underscore looks like a field convention, but these are plain locals. `DoReplayMoves` keeps the output of `replayData.GetNextMoves()` in `_moves`. Two different places use a variable called `test`. In the replay loop it holds the `Collider2D` that `Physics2D.OverlapCircle` finds at the recorded start position. In the tap handler it holds a `RaycastHit2D` from `Physics2D.Raycast`. Someone reading either one has to trace back to its source to learn what it is.

The spawn-position search is the worst case. It makes two `Physics2D.OverlapCircleAll` calls and stores them in `collider` and `collider2`. The first call, with radius 1.25, asks whether any ball is near the candidate point. The second, with radius 0.1, asks whether a ball sits right on it. The two names say nothing about that difference, so I'll call them `nearbyBalls` and `ballsOnPoint`. That way the two conditions read directly: there are nearby balls, and there are no balls on the point.

In the move routine, `skipOne` starts at 0 and goes up by one for each ball whose move succeeds. It is only used to pass `true` for the first recorded move and `false` for every later one. `movedCount` describes it better. The expression `skipOne == 0 ? true : false` becomes just `movedCount == 0`. Both produce the same boolean, so `replayData.AddMove` still receives true only for the first moving ball of a swipe. The `LastMove` snapshot is still built from the same array before anything moves, so undo is unaffected.

`_tmpBestBall` in the save path is read once and compared once. I'll inline `PlayerPrefs.GetInt("BestBall", 1)` straight into the `if`. It is still a single read with the same default of 1, and it happens before the conditional `SetInt`, so the outcome is identical. The misspelled `allTextMeshed3D` in the language-update block becomes `allTextMeshes`.

I could rename broader things too, such as fields, methods or `_mainCamera`. I'll leave those alone. Changing those would reach into scene or serialized references and other scripts, and this cleanup is meant to stay inside method bodies with no effect on the editor. Every name I change is a local that lives in a single block. I need to check that no new name collides with another variable already in scope in its method. `balls` is the one I'm least sure about, since a field with that name would get shadowed. The explanatory comments next to these statements stay as they are, and they should still read correctly with the new names.

There is no intended change in behavior, so I can't write a test that fails before and passes after. What existing coverage should guarantee still holds: a swipe records exactly one move flagged true followed by false flags for the rest, BestBall is written only when the new value is strictly greater, the spawn search still rejects points with no ball within 1.25 units and still drops points that have a ball within 0.1, and a replay tap on TimeText still doubles the speed. A compile check plus a short play-through and replay is enough.